The pen server's public enums use vague or inconsistent member names. Event identifiers like Battery or Password don't say that they signal a change. The transfer-mode and synchronize-when defaults read awkwardly. Client code should read clearly, and the settings defaults must keep resolving to the same behaviour.

Right now the settings accessors fully qualify their types as Server.PenTransferMode and Server.PenSynchronizeWhen. They fall back to Server.PenTransferMode.Automatic and Server.PenSynchronizeWhen.Immediately when the registry has no value, casting the stored integer back to the enum. The file already sits in namespace Calbelia.Pen.Device.Server, so the Server. prefix is probably redundant. I'm dropping it while I'm here. Because the project-wide rename renames those enum members to Copy and Now, these defaults have to follow or the build breaks. The same goes for the PenEvent members that become BatteryChange, MemoryChange, PasswordChange, AccessChange and the rest at each BeginRaiseEvent call and switch case.

The real risk is persisted data. The registry stores the int value, and pens serialize their mode. Renaming is harmless only if the underlying numeric values stay put. I need to confirm that Copy and Now carry the values the old defaults had, and that PenEvent ordinals don't shift for remoting subscribers. A test should read these two settings with empty registry keys and check the resulting integers against the previous defaults. Other callers of the old names elsewhere in the project still need a sweep.